In the hero evolution screen, the material slot positions are not refreshed correctly when a hero with fewer requirements is shown after one with more. Positions that were hidden stay hidden, and the unused slots keep stale data. The completion check can then be wrong. Clicking a card whose slot index is 0 or negative can also touch the base-hero slot or an invalid slot. Each evolution should show exactly the slots it requires, with an accurate completion state.

When the evolution UI sets up, it fills _evolutionCard starting at slot 0, which is the base hero, and then fills the required material slots. For the remaining positions it only calls SetActive(false) on _cardPositions. It never switches positions back on, so after one hero hides a position, the next hero that needs that position still has it hidden. The comment says those leftover positions keep Type 0, but nothing makes that true: the struct entries keep whatever Type and MaterialCardUid the previous setup left. CheckSlotComplete can then count phantom requirements. I'll activate every position before filling. I'll also replace each unused entry with a fresh EvolutionCard that keeps only its SlotCard reference, so the UI binding survives but the state is cleared. Then I'll call CheckSlotComplete right away so the complete state reflects the new setup and not the previous one.

The click handlers have the same problem on the removal side. In the else branches that clear MaterialCardUid or handle the 6% conversion material, evolutionSlot is used without any check. A value of 0 would modify the base-hero slot, and a negative value would index out of range. I'll guard both branches with 0 < evolutionSlot. Tests should switch between heroes with different requirement counts and check which positions are visible and what the completion state is. They should also click a card that is not a material card and confirm slot 0 is unchanged.